The test for Project view › Reload clicks the button and asserts that no messages were logged. Reload's calculation reads 012's T-SQL and runs up to SQL Server, so that check depends on the database environment, not on the client. The test should only check that Reload is enabled once a project is active.

At present the test loads the client kernel and refreshes the ribbon with an active project. It asserts that reload.Enabled is true. Then it calls reload.PerformClick() and asserts that ClientKernel.Messages is empty. The click starts a calculation that reads 012's T-SQL and reaches SQL Server. Whether that logs anything depends on the database and the environment, not on the ribbon logic the test is about. The "without a dialog" promise in the name and summary therefore rests on something the unit test does not control.

I'm dropping the click and the empty-messages assertion rather than mocking the SQL path. The test's real subject is that Reload needs an active project. I'm renaming the method to ProjectViewReloadNeedsAnActiveProject and cutting the summary to match, keeping the note about the T-SQL so the reason for not clicking is still there. The Enabled check and main.Close() stay as they are. Click behaviour against SQL Server probably needs an integration test elsewhere.